The test world is nearly empty. Its only world object is a single stone boulder prefab, and nothing places it. There are no trees, bushes, forage or animals, and there is no shared biome layout. Tests that need a dangerous region override the ground biome themselves.

The world should instead have a recognisable layout. The Meadows lie around the centre, with beeches, raspberry bushes, branches, boulders and grazing deer. The Black Forest lies beyond 600 m, with mushrooms, small stones and copper-bearing rocks. The area around the spawn stays clear. This lets settlers and tests work against a world that has something in it, and that is the same for every test.

Today the content builder makes one world object, "rock4". It is a persistent networked prefab with a stone model and a plain MineRock of 50 health that drops 6 to 10 Stone, registered with ZNetScene. The ZoneSystem it sets up gets only the terrain compiler prefab, so zones have no vegetation list to spawn from and no start-area radius. The world has no biome map of its own. The work tests set WorldGenerator.instance.GroundBiome per test so that x > 30 counts as Black Forest. Each test therefore invents its own geography, and nothing ever grows anywhere.

I want one fixed layout, decided in content. WorldGenerator.Biomes becomes a delegate that returns BlackForest when the distance from the origin is over 600 m and Meadows otherwise. Each object that should appear is recorded as a ZoneVegetation entry with its biome and a min/max count. These go into zones.m_vegetation, and m_startAreaRadius is set to 40 so the spawn stays clear. I prefer this to keeping the per-test biome override, because settlers' expeditions, danger ratings and foraging should all see the same world. The tests that relied on the override move the player and the wife to x = 700 and 701, which lies past 600 m, instead of patching the generator.

Every world object repeats the same four steps: make the prefab, add a persistent ZNetView, give it a model, and register it. I fold these into one helper, and add small helpers for drop entries and vegetation entries, so that the list of objects reads as content rather than plumbing. Creatures need more than this. Each one needs the character layer, a Rigidbody, a capsule collider, a Character in the AnimalsVeg faction, an AI component chosen by type, ZSyncAnimation and a CharacterDrop. That justifies a separate helper that takes the AI type. Deer get AnimalAI and are placed in the Meadows. The boar gets MonsterAI and is only registered, because an aggressive animal near new settlers would disturb every test.

"rock4" changes from MineRock to MineRock5, so that each section breaks into stone. The old single-block behaviour moves to a smaller "MineRock_Stone" in the Black Forest. That object still needs m_areaRoot found through the "model" child, so the model helper must keep naming that child "model". The copper rock drops exactly two entries with oneOfEach set, so one hit yields ore and stone together rather than two of one kind. Among the pickables, raspberries respawn after 300 minutes, while a respawn time of 0 means mushrooms and branches are gone once picked. The beech keeps its log and stump prefab references; those names are placeholders. The vegetation list is static, so I clear it at the start of each build; otherwise repeated builds in one test run would pile up duplicate entries.

The drop helper indexes s_itemsByName directly, so every item it names must already exist. DeerMeat, RawMeat, TrophyBoar and CopperOre are new and I add them first. Raspberry, Mushroom, DeerHide, TrophyDeer and LeatherScraps are not added here, so I still need to check that they are defined earlier, or the build throws. Settlers in the board, housing, family and work tests will probably wander off to forage now that raspberry bushes exist. To keep those tests about their real subject, they give the settlers two raspberries up front.

Tests should pin down several things. A point at 700 m reads as Black Forest and one near the centre as Meadows. Nothing spawns within 40 m of the spawn. Chopping a beech leaves a stump and a log that breaks into wood. Mining the copper rock yields both ore and stone. A branch is gone for good once picked, while a raspberry bush comes back. Deer appear in the Meadows and the boar does not appear at all.